Cataloguing a unit has no automated tests, because it needs a real drive, and the program's drive list cannot be pointed at a prepared folder. Tests should be able to make a temporary folder the unit the program catalogues. Each test must also start from the same state a fresh program launch has, so that results do not depend on which tests ran before.

The test base class already gives each test a clean slate. Its constructor deletes the data folder and the `Software\BelneTorArq` registry key. It does not reset `Arquivo.DontRunArquivo`, which is shared static state. A real launch is a new process where that flag is still False. All tests run in one process, though, so if an earlier test sets the flag, it leaks into later tests. I reset it to False in the constructor, with a comment explaining why, so every test behaves like a fresh start.

For cataloguing I add a `MountUnit` helper rather than changing how the program lists drives. The program's drive listing stays as it is, and the tests drive the real Catalogue flow through the real drive list. The helper finds `stubs/unit.sh` by walking four directories up from the test assembly and runs it with bash, passing the folder. It quotes both paths so spaces do not break them. It redirects standard output, waits for the script to exit and asserts exit code 0, so a failed mount stops the test at once instead of failing later in a confusing way. Exactly how the script makes the folder show up as the unit "/" still needs a look. The tests should pin down that the catalogue lists every file relative to the unit root with its size and date, that hidden files appear only when chosen, and that rejected or declined references write nothing.